When this procedure is run in submit mode, the application ids handed back to the caller come from the calling instance, not from the instance that was actually submitted. The caller should get back the submitted instance's application ids, so it keeps its own values.

In the submit path, the method creates objgamapplicationvalidapprelated, sets its submit context, initializes it and passes it to Submit together with executePrivateCatch. Afterwards it fills aP2_AppBaseAppId and aP3_AppParAppId from this.AV8AppBaseAppId and this.AV9AppParAppId. The existing comment says this is on purpose: the caller sees this instance's state. That is the problem. The instance that carries the ids into the submission is the new object, so the outputs should come from that object's fields. I am leaving aP5_Errors as it is, still copied from this.AV13Errors, and I will reword the comment to say which value comes from where.

Submit may well run the work later, so what the submitted object holds at return time is probably just what was copied into it before submission. That is why the caller gets its own ids back. I should check how the ids get into objgamapplicationvalidapprelated before Submit, since the other changed files probably cover that. A test should call the procedure in submit mode with known base and parent ids and check that the same ids come back.